The sandbox window helper works, but its code is noisier than it needs to be, and that makes it harder to review. It spells out full namespaces for threading and collection types that are already used unqualified elsewhere in the same file. Several log messages are marked as interpolated strings although they contain no placeholders. A few throwaway locals exist only to be passed on once. I want this tidied so the file reads consistently, with no change at all to how sandbox windows are hidden, resized or logged.

The helper has three jobs. BeginHidingSandboxWindows either installs a WinEvent hook through a supplied SynchronizationContext or falls back to polling. ResizeSandboxWindow enumerates top-level windows and positions each matching one once. Two disposable handle types clear the static _activeHook when they are torn down. The behaviour is fine. The problem is style that has drifted. Some spots write System.Threading.SynchronizationContext, System.Threading.Interlocked, System.Threading.Thread and System.Collections.Generic.HashSet in full, while other parts of the same file already use Interlocked.CompareExchange, CancellationToken and HashSet<nint> without qualification. So the namespaces are clearly in scope, and the long forms are just inconsistent.

The log calls are the second kind of noise. Messages such as "Installing WinEvent hook for sandbox window hiding.", the warning about falling back to polling, "Resizing sandbox window.", "SetWinEventHook returned NULL." and the polling start and stop messages carry a $ prefix but have no holes. I'll drop the prefix on exactly those and leave it on the ones that really interpolate, such as the per-window resize debug line and the final count. The output text stays identical.

In the resize loop, width, height and hWndInsertAfter are copies of targetWidth and targetHeight plus nint.Zero, used once in SetWindowPos. I'll pass the originals directly. The existing comment says flags 0 applies both position and size and puts the window at the top of the Z order, which already explains the zero insert-after handle. The old inline HWND_TOP note can go without losing meaning. The arguments are unchanged in value and order: hWnd, zero, targetX, targetY, targetWidth, targetHeight, 0.

Both Dispose paths copy this into an IDisposable? local called self before calling Interlocked.CompareExchange(ref _activeHook, null, self). Passing this directly is equivalent. The generic overload's type is fixed by the ref argument, so this converts to IDisposable just as self did. The comparison is still by reference, which keeps the guarantee that disposing an older handle cannot clear a newer one. I am keeping the explanatory comments above those calls, because that race protection is the non-obvious part.

I could go further and also shorten System.Windows.Forms.Screen, or replace the explicit HashSet constructions with target-typed new. I'm leaving both alone. I haven't checked whether System.Windows.Forms is imported here, and the goal is consistency with what the file already does, not a style overhaul. No other files need to change. The shortened names resolve through usings that the unqualified uses already depend on, though I should confirm that nothing else in scope also defines a SynchronizationContext, Thread or HashSet that would make a short name ambiguous.

Since nothing observable should change, the build is the main check: no new ambiguities and no new warnings. Beyond that, a test worth having, if one doesn't exist yet, covers the race-protection path. Begin hiding twice, dispose the first handle after the second has been created, and assert that the second remains the active hook, then that disposing the second clears it. Log text should also match exactly, in case anything matches on those messages.